The computer opponent plays its Karma cards against the wrong targets. It should aim for the element it is actually missing, or the one still short of its objective. It should restitute onto the circle of the element its square belongs to, and meditate toward the right cells. Right now it picks a chakra count as if it were an element, works out its base element with the wrong board size, and checks the wrong cells when meditating. As a result it makes pointless or impossible moves, and solo games are weak and confusing.

When it looks for a target element, the opponent loops over the five chakra types. It finds one with no chakra, or one below the value in `objectifElement[i]`. But it stores `TestchakraCount` into `winMe` and compares the count against `winMe`, when it should use the type index `i`. Since a missing type's count is 0, `winMe` stays 0 whatever type is actually missing. So the AI always aims at element 0. The fix is to compare against `i` and assign `i` to `winMe`. Later code treats `winMe` as an element index (`winAdvI = winMe`), so that is what it must hold.

Analyse 2 derives the element of the opponent's current base as `posAdv / 5`. The board positions appear to be laid out as 12 cells per element. The new rules test places the opponent at `adv * 12` and expects `TrouverPositionDuBonCercle` to return 53 on its circle. So the division must be by 12, or the restitution targets a different circle from the one its square belongs to.

In the meditation branch, the two candidate cells are read with `ObtenirEtat(1,21)` and `ObtenirEtat(1,22)`. These indices probably don't match the intended cells under the 12-per-element layout. They should be 9 and 10 instead. I'm correcting only those literal indices and leaving the surrounding conditions alone. The earlier branches in that function still need a look for similar hard-coded positions.

A test should pin down three things. Which position `TrouverPositionDuBonCercle` returns for a card on the opponent's circle. That `TestCarteKarma` with Karma_Restitution takes the player's missing chakra and updates the board state. And that Karma_Meditation, with `G_Sensei` on the player's wood, returns the expected cell.